In the VueMinder calendar source, some local variable names say nothing about what they hold. The deserialized category list is called `d`, and the map of recurrence variances is called `homeless`. Rename them so readers can follow the import and recurrence code without guessing. Behaviour must not change.

The category import opens the file as a read-only FileStream and passes it to ProtoBuf.Serializer.Deserialize<CategoryDataList>. The result lands in `d`, and the loop then walks `d.Categories` to build Common.Category objects. A single letter hides the fact that this is the whole deserialized list, so I'll call it `categoryList`. Nearby, the recurrence expansion keys variances by OriginalStartDateTime in a dictionary named `homeless`. That name is unclear, and the surrounding comments have to explain it. `variancesByOriginalStart` says what the dictionary holds and how it is keyed.

This is a pure rename. Each variable's declaration and every use have to change together: `d` appears in two places, and `homeless` in its declaration, the Add call and the ContainsKey check. The existing comment about a deserialize failure throwing uncaught stays accurate, and I'm not changing that behaviour here. I'm also not fixing the duplicate-key Add throw that the comment mentions. Existing tests should pass unchanged. If any are missing, useful ones would cover category import and the rule that a variance's original start suppresses the matching generated occurrence.